The older copies of Kyle's controller, TKThirdPersonController_backup and TKThirdPersonController_012613, misbehave in several ways. At full walking speed he does not turn around promptly when the other direction button is pressed. A landing from a height never deals fall damage. In the backup copy, a level (angle zero) ledge jump to the left aims at the wrong edge and uses the wrong flight time. While he is hidden he keeps drifting or falling. Separately, a scene with a touch layer and camera but no Kyle throws instead of panning. All of this should behave correctly and be pinned by tests.

Today the Kyle test fixture always adds TKThirdPersonController. It fills that component's AnimationClip and AudioClip[] fields by reflection, and it reaches Kyle's transform through the typed _kyle field. The older copies therefore cannot be exercised at all. They also differ in shape: they walk on button messages (onRightPressed, onLeftPressed and their release counterparts) rather than onFingerMovementPress/Release. The backup copy also places the transform at the middle of the capsule, not at the feet.

I want one fixture, not a copy per class. So the level builder will add whatever controller type a field holds, defaulting to the current controller. It keeps the component as a dynamic alongside the typed reference, which stays null for the older copies. The Kyle property goes through the component, and the reflection fill targets the component rather than _kyle. A small input helper hides the difference between the finger API and the button messages. For the backup copy, the helper that builds an older-controller level moves Kyle up by one and centres the character and box colliders. Dynamic calls to HidePlayer, ShowPlayer, IsJumping and OnHitLedge work on every copy without an interface.

Now the causes. Both older copies set rotateSpeed to 1.0. That probably leaves the facing swinging far too slowly to reverse at walking speed, so a large value like 900 fixes it. Fall damage is never sent. The backup tests collisionFlags for equality with CollidedBelow, and 012613 tests it for equality with Below. Inside the hit callback, though, collisionFlags still holds the previous Move, so the landing is not seen. Switching to a mask test would not help for the same reason. The hit's own normal is what tells a floor landing, so I check hit.normal.y > 0.7f, which also excludes side hits.

The backup's level ledge jump always takes bounds.min.x as xEnd, which is the far side when jumping left. It should take max.x for a Left trigger. Its flight time is sqrt(-height*2*gravity), which is dimensionally wrong; falling a height h takes sqrt(-2h/g). HidePlayer in all three controllers clears isControllable but leaves verticalSpeed alone, so resetting it is needed. In both older copies a held button still sets h while hidden, so h must be forced to zero when not controllable.

Without Kyle, TKTouchLayer.Awake calls GetComponent on a null result from GameObject.Find. TKCamera's pan branch also reads target.position with no target. Both need null guards. The layer already tolerates a null _player afterwards.

The tests should pin these down. The turn-back test walks right for a second, releases, presses left, and expects to end up more than a unit left of where he was. The fall test drops Kyle by 8 and counts exactly one PlayerFallDamage with a receiver component. The ledge test runs both directions and expects him to rest at y of -1 within a unit past the near edge, 3 to 4 units out. The hidden test runs for both older copies in a walking and a hopping case, and for the current controller in the hopping case only. Once the jump has started and he is hidden, he must move less than 0.01 over a second. After he is shown, he must not be jumping. In the hop case the button is released first and he ends lower; in the walk case he ends more than half a unit further right. No exceptions should appear. A last test builds only a camera and a touch layer and checks that a two-finger drag still pans.